Running a UFX function still means setting an unpack handler and an exception handler, then collecting the outcome through closures. Every API method repeats this, and the error codes get handled differently from one method to the next. Callers want to run a function, await it, and get back one result that holds either the reply's result sets or the error code and message.

Today `Call()` runs the function and hands back nothing directly. The reply reaches `UnPackerHandler` and failures reach `ExceptionHandler`, so each API method builds a `Reply` and fills it from closures. The exception handlers also disagree. The algo open-set method keeps `UfxException.ExceptionCode` but records only the message for anything else, and other paths record only `ex.Message`. I'll add an awaitable method on the function object that sets both handlers itself, awaits `Call()` and returns a `UfxResult`. I'm not changing `Call()`'s contract, because existing callers rely on their own handlers. On success it wraps `unpacker.PackerBuffer` in `UfxResponseData`. On error it takes the code from a `UfxException` or a `T2CommunicationException`, falls back to `Reply.S_ERROR` for any other exception, and always keeps the message.

Callers of the new method should set only `PackerHandler`, since any handlers they set are replaced. If no reply arrives, `ResponseData` stays null. I still need to check that `Call()` runs its handlers before its task completes; otherwise the result comes back empty. Tests should cover four cases: a success fills the data with no error, a `UfxException` keeps its own code, a `T2CommunicationException` keeps its `ErrorNo`, and any other exception gives `S_ERROR` with its message.